Converting index strips to triangles goes wrong when the last strip in the list is not followed by a negative separator. The triangle count comes out two too high, leaving bogus faces in the output, and the reader can step past the end of the index array. Unterminated input should give exactly n-2 triangles for its final strip.

ConvertIVtoTriangles sizes its output from NF and subtracts three for each negative entry. That works because a terminated strip of n indices takes n+1 slots and yields n-2 triangles. A final strip with no separator takes only n slots, so NTr ends up two too large. fs is then allocated with spare entries that the loop never fills, and SortFaces probably sorts those leftovers along with the real faces. I will subtract two more when NF is positive and F[NF-1] is not negative. The existing clamp to zero still covers tiny inputs.

The loop body also reads vi2 = F[i++] before it checks i >= NF. At the end of an unterminated strip this reads one past the last index. I will swap the two so the bound check comes first. Terminated input should not change: its count is the same, and the swap only matters once i reaches NF. A test should feed a strip with no trailing separator and assert n-2 triangles with no out-of-range read. It should also assert that terminated and multi-strip inputs keep their current counts.